The timing windows that decide whether a player's hit counts as PERFECT, GREAT or GOOD are defined twice, in two different ways. The battle scoring code hard-codes the bounds, while the deviation helper borrows unrelated difficulty and combo constants that merely happen to have the same values. If anyone retunes difficulty or combo values, the logged rating and the awarded points could quietly disagree. I want a single shared definition of these player rating windows that both places use, with no change to current ratings. While touching the announcer code, its misleading local variable name should be cleaned up.

Right now the beat-hit code in Battle rates a hit by comparing Math.Abs(newBeatDeviation) against literal 0.05f, 0.15f and 0.25f. Those comparisons award PERFECT_POINTS, GREAT_POINTS or GOOD_POINTS and add 10 or 5 to BattleFunctions.scoreSubtotal. Over in BattleFunctions, the deviation function builds its logged rating string the same way. It uses 0.05f for PERFECT, but it uses HARD_DIFFICULTY (0.15) for GREAT and NORMAL_COMBO (0.25) for GOOD. The STAG luck factor, in both the story path and the versus path, uses those same two constants to find the window between GREAT and GOOD and nudge the deviation toward zero by 0.05.

The problem is coupling by coincidence. HARD_DIFFICULTY is a difficulty modifier and NORMAL_COMBO is a combo cap, and the doc comments on them admit they double as rating bounds. Retuning either one would shift the logged rating and the STAG window, but it would not change the literals in Battle that actually award points. The rating windows are one concept, so they should have one definition.

I'll put three named thresholds for perfect, great and good on Battle, visible to BattleFunctions, with the values 0.05, 0.15 and 0.25 so nothing changes in play. I considered putting them in BattleFunctions next to the other tuning constants. Battle is where points are awarded, though, and BattleFunctions already refers into Battle elsewhere, so Battle is the natural home. Once the thresholds exist, BattleFunctions' rating block and both STAG conditions switch to them, and the two doc comments describing the borrowed use of HARD_DIFFICULTY and NORMAL_COMBO go away. The comment above the rating block that lists the thresholds in words can stay, since the values are unchanged.

One spot needs care. In the easier-difficulty snapping branch (DifficultyModifier below -0.1), the last bound is HARDEST_DIFFICULTY, which is 0.3. That is also a difficulty constant being borrowed as a deviation bound, but it is not one of the three rating windows. I'll make it a plain 0.3f so it stops depending on difficulty tuning, and keep the `<=` exactly as it is. The 0.1 and 0.2 bounds next to it are already literals and stay put.

For edge cases, every rating comparison is a strict `<`, and the STAG window is open on both ends (`< good` and `> great`). A deviation of exactly 0.15 is therefore GOOD and is not nudged, and exactly 0.25 is a Miss. Those semantics must survive, so I'm only swapping operands and not touching operators. Separately, in AnnouncerResult the local `popMax` holds a randomly picked index into popBurnCounts, popDissCounts or popLameCounts; it is not a maximum. I'll rename it to `pick` throughout. The first-diss lame branch's narrower bound of `Length - 3` stays as is.

A test should pin the boundaries. It should check deviations just under and at 0.05, 0.15 and 0.25 in both the point-awarding path and the logged rating, and confirm that the two paths agree. It should confirm the STAG nudge applies strictly between 0.15 and 0.25 and nowhere else. It should confirm the easy-mode snapping still maps values up to and including 0.3 to 0.24. Ideally it should also show that changing HARD_DIFFICULTY or NORMAL_COMBO no longer moves any rating.